The route converter can break when a speed-limit command carries a negative limit, or when a railtype command gives a structure index outside the expected range. A negative limit still draws speed-limit sign objects, and an out-of-range railtype index reaches the rail key lookup unchecked. Both inputs should be handled gracefully.

At present the speed-limit branch writes the begin sign and its digit objects whenever `speedLimit` is non-zero. A negative value therefore passes the check, and the digit placement that follows probably produces nonsense or fails on the minus sign. Changing the test to `speedLimit > 0` means only a real positive limit gets a sign. A zero or negative limit skips the sign and its digits, with no other behaviour change. The railtype case reads `StructIndex` through `param(..., 0)` with no bounds, unlike the track index just above it, which uses the 0–15 clamp form. The index is then probably used to look up the rail structure key in `writeRepeat0`, so I give it the same clamp style with a 0–255 range.

The sibling converter in the other namespace has the same two checks, so it needs the same two fixes, and I should check any further converters for the same pattern. Tests should cover a negative limit (no sign objects), limit 0, a positive limit, and railtype indices of -1, 255 and 256.